The suite is being cleaned up so that tests drive the game the way a player does and do not check the same thing twice. For the bonus level (scene 13), two tests go beyond that level's own behaviour or repeat checks found elsewhere: the hand-drag test and the pause-and-help test. Only the tests for what is unique to the bonus level should remain.

The bonus-level test class now starts scene 13 for several tests. Two of them do not belong. The first, pauseAndHelp, starts scene 13 with sound on. It checks that the pause click plays the click sound and sets Time.timeScale to 0. After resuming, it checks that clkHelp opens askWindow and that clkAskNo restores a time scale of 1. The help-dialog part is already covered by the hints test in the level tests, which I am reworking to reach scene 3 from the menu. The second, dragWithTheHand, waits a fixed 170 frames, grabs the player with the hand and checks myBlock, position and gravityScale. It depends closely on frame timing. Probably its behaviour either belongs with the other tests or is better exercised elsewhere, but that still needs a look.

I am deleting both tests outright instead of rewriting them, since a rewrite would only copy checks from other tests. The same pass trims overlapping blocks in the room tests and replaces direct writes to MyConst fields in the menu and level tests with real clicks and start options. theEnd and the fog check stay as they are. Afterwards I need to make sure the click-sound and pause timeScale checks are still covered by some other test, or accept that they are lost.